The test methods in the chase test class carry a numbered "JobN_" prefix in front of their descriptive names, for example Job1_SpeedGearDriftAndNitro and Job11_OtherCamerasFollowZoomLookAroundAndWiden. The same prefixes appear in the traffic, hazard and menu test classes. The numbers don't describe behaviour and mean nothing to someone reading a test run. They also tie each test to an ordering that is easy to break. Each test should be named only by the behaviour it checks. The test bodies and what they assert must not change.

Every [Fact] in the chase test class starts with a JobN_ prefix, and N runs from 1 to 11 across the file. After the prefix comes a phrase that already says what the test checks, such as TouchThirdsSteerRunNitroAndReverse or PoliceCarDrivesAtThePlayer. Some numbers repeat: Job1, Job3, Job5 and Job11 each appear on more than one test. So the number is a grouping label, not an identifier. The other test classes continue the same sequence. Hazard tests run from Job12 to Job21, traffic tests are all Job20, and menu tests run from Job22 to Job30. The numbering only makes sense across files.

That cross-file dependency is the main problem. In a test runner's output, a name like Job5_PoliceAroundASlowCarBustIt suggests an order and a bookkeeping scheme that the test itself never uses. Adding or splitting a behaviour later would mean choosing a number or renumbering. Since the descriptive part is already unique within each class, the prefix adds no information that a reader needs.

I considered replacing the prefixes with something structural, such as nested classes per feature area or a trait or category attribute carrying the old grouping. That is more churn than the problem calls for. The class names already supply the top-level grouping: ChaseTests, HazardTests, TrafficTests and MenuTests. Simply dropping the prefix is the smallest change that removes the noise, and it leaves the test bodies untouched. Setup calls like Build, Hold, Engine.Play and the PlayerPrefs seeding stay exactly as they are.

Before renaming I need to check for collisions. Stripping the prefix from Job3_HitsPutAwayPaysNearThePlayerAndDespawnsFar and Job5_HitsDropArmorUntilWreckedAndEverySecondGameShowsAnAd still leaves distinct names. The remaining names in the chase class don't clash either. The same holds for the four Job20 traffic tests, which differ after their prefixes. One more thing needs a look: anything that refers to these tests by name, such as a test filter, a CI script or a doc list keyed on "Job". I'll search the project for "Job" followed by a digit to make sure nothing depends on the old names. I don't expect any test to call another by name, since xUnit facts are independent.

The rename has to happen in all four test classes at once. Leaving prefixes in some files would keep the numbering half-alive and invite someone to extend it. So the chase, hazard, traffic and menu classes all lose their JobN_ prefixes in one change. Helper names like Lit in the hazard class, and the shared Scene base, need nothing.

No new test is needed, because behaviour does not change. What should be pinned down is that the suite discovers the same number of facts as before and that all of them still pass. A rename that accidentally produced two methods with the same signature would fail to compile, so the build acts as the collision check. Comparing the count of discovered tests before and after confirms that none were lost.